Many source files in the electrical equipment kernel carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces compiler or analyzer warnings. These directives should be cleaned out without changing what any file does.

This file sits in the InternationalIec namespace. Its header imports several namespaces that nothing in the body uses, probably left over from earlier refactors: ElectricalEquipment.Serializing, ElectricalEquipment.HarmonicsAnalysis, Serializing.ElectricalProperties.VirtualProperties and Mathematics.InternalTools. I'm dropping those four and keeping ElectricalResources, ElectricalResources.Neutral, ElectricalProperties, Events and Neutral, which the file still relies on. Before removing each one I need to confirm it isn't supplying an extension method or a type that the file names without qualification. An unused import can still matter if it resolves an extension method, so I'll check that case for each directive and not trust the IDE hint alone.

The same cleanup runs across sibling files, for example the Curves classes and the NetherlandsNen factories. One LoadTools file gets a fully qualified ElectricalProperties import in place of a relative one. No behaviour changes, so there is nothing new to test. The check is that the whole solution still builds cleanly and the existing tests still pass, which shows no removed namespace was secretly needed.